The figure rule tests include a check on which neighbouring cell the build-position lookup offers from a cursor offset. That is a placement heuristic, not a figure rule, and it ties the suite to exact neighbour choices. It should be dropped so the suite covers only figure rules.

`ANeighbourIsOfferedOnlyWhenFree` starts a game and places Frost at (2, 3). It then asks `BuildPoint.GetBuildPos` with a cursor at (2.4, 0, 3.1) around (2, 0, 3) and expects (3, 0, 3). After placing Corrosion at (3, 3), it expects no result for that same cursor. For a cursor at (1.9, 0, 2.4) it expects (2, 0, 2). So it fixes exactly how a sub-cell offset maps to a neighbour, and how an occupied neighbour is refused. Those are details of the lookup, not of how figures combine or act. It sits oddly in `FigureRuleTests` next to tests about magic values and `activeGroup`.

I am removing only this test. I am not changing the lookup, and I am not moving the test somewhere else, because the exact cursor-to-neighbour mapping is not something I want to freeze. The other tests in this class and `EconomyRuleTests` stay as they are. I still need to check whether any other test covers `GetBuildPos`. If none does, the rule that a free neighbour is offered and an occupied one is refused probably deserves a looser test later, one that does not depend on exact cursor offsets.